Production routes added to an Encabezados_Mov header's route collection get wired back to the header through the wrong navigation property, and removing them from the collection clears that wrong one too. Adding or removing a route should set or clear the inverse navigation that actually belongs to this collection, so the entity graph stays consistent.

Right now the collection-changed handler on Encabezados_Mov loops over the new Encabezados_Mov_RutasProduccion items and sets item.Encabezados_Mov = this. On removal it checks ReferenceEquals(item.Encabezados_Mov, this) and nulls that property. The comment even names a different relationship: the single route held in Encabezados_Mov_RutasProduccion, which is not the inverse of this collection. A route also has Encabezados_Mov1, and that is the navigation that pairs with this collection. The fixup therefore overwrites an unrelated association and leaves the real inverse unset. Removal can also wipe a link that was never set by this collection.

The fix is to point both branches at Encabezados_Mov1. The removal branch keeps its guard, so it nulls the property only when it still refers to this header. That means a route that was already reassigned is left alone. I should probably check the Encabezados_Mov1 setter and its key fixup, so I know which foreign key it writes and whether it adds the route back into the collection. A test should add a route to the collection and assert that Encabezados_Mov1 is the header while Encabezados_Mov is untouched. It should then remove the route and assert that only Encabezados_Mov1 is cleared.